When a stored tag's number points past the end of the tag names, reloading the page-zero data drops that number. The name it pointed to is left with no position and disappears from the tag list. Every named tag should survive a reload in a usable position.

The page-zero parser cleans TagNumbers after reading it. Entries that are out of range are probably removed. Numbers whose name is empty probably go into `used`, which is sorted and appended at the end. Nothing gives a number back to a name that lost its entry. So with names "home", "", "work" and numbers 7, 2, 1, the 7 is dropped and "home" has no slot. After the cleanup loop, I will go through every index below TagsArray.Count and append any index that is in neither TagNumbers nor `used`. Reusing the freed index keeps the name in place and avoids inventing a renumbering scheme.

The test builds that exact case and round-trips it through GetPageZero and ParsePageZero. It pins the order {2, 0, 1]: "work" keeps its place, "home" takes free number 0, and the empty slot 1 stays last. It also checks that "work" still appears in the written output.